Removing a contact also removes calendar events, but it picks the wrong ones. It matches each event's own id against the contact's local id, so it can delete an unrelated event and leave the contact's own events behind. When a contact is removed, only the events owned by that contact through its local id should go, and every other event should stay. This keeps the calendar free of orphaned events and stops it from losing events that belong to other contacts.

The contact-removal handler builds its list of events to delete with `x.LocalId == cf.LocalId`. That compares the event's own row id to the contact's row id. The event really ties to its contact through `OwnerId`, and `IsOwnerIdServerId` says whether that value is a local id or a server id. I plan to filter on `OwnerId == cf.LocalId && IsOwnerIdServerId == 0`. Matching on `OwnerId` alone is not enough. An event whose owner is stored as a server id could carry the same number as the removed contact's local id, and it would be deleted by mistake.

The existing removal test should catch both halves of the bug. The old filter only deletes an unrelated event when some event's `LocalId` equals the contact's `LocalId`. So the test keeps saving "Bob Jones" events, owned by server id 1001, until the last one's `LocalId` reaches the local contact's id. Then it saves one "Lou Local" event owned by the local contact's local id. After removal, the test asserts that the calendar holds exactly `bobs.LocalId` events and that all of them are titled "Bob Jones". That count assumes the calendar table starts empty in this test, which probably holds but still needs a look.

In the test file I alias `CalendarEvent` to `ContactsPhone.DAL.Tables.CalendarEvent`. The bare name is probably ambiguous with another imported type.